The `SmoothDamp` velocity fields in `BloodPool` and `WaterLevel` are both named `bVelocity`. The name says nothing about what each one tracks, and `BloodPool` even documents it as "The b velocity." Give each field a name that describes what it smooths, so readers don't have to guess.

In `BloodPool`, the private float `bVelocity` exists only to hold the velocity state that `Mathf.SmoothDamp` needs. It is used once per update, while `projector.orthographicSize` eases toward `finalSize` over `bleedingTime`. The "b" prefix is unclear, and the doc comment just repeats it. The value is the rate of change of the projector's size, so `sizeVelocity` fits. In `WaterLevel`, the field of the same name smooths the water surface's y position, so there it becomes `levelVelocity`. That field is also zeroed when the quest completes, and that reset has to switch to the new name too.

This is a pure rename of private fields. Behaviour doesn't change: the same target, the same smoothing time and the same ref semantics. The field is private, so nothing outside the class should be touched, but I'll still search the project for any other `bVelocity` reference. No new test is needed. The code should just compile, and the blood pool and water level should animate exactly as before.